Stored-procedure calls built by the model classes put the session ID into the SQL text as a bare token after @SessionFK or in its positional slot. For a session ID that is not a plain number this produces malformed SQL. Every query builder should pass it as a quoted string, keeping null unquoted when no session exists.

The search builder here, like the paging and row-navigation builders elsewhere, concatenates GetSessionValue(Sessions.SessionID, "null") straight into the exec string. That works only while the value is numeric or the literal fallback null. The session ID is probably a string such as a GUID now, and an unquoted string breaks the exec. The user ID argument stays numeric, so I leave it alone.

I can't simply reuse valNull. Its handling of the fallback text "null" still needs a look, and it might end up quoted as 'null' and stop arriving as a real NULL. So I wrap the value in SingleQuotesExceptNull, which quotes everything except that literal. Whether it doubles embedded quotes also needs checking. Every builder that emits the session ID must change the same way, named and positional alike. Tests should show @SessionFK='value' with a session and @SessionFK=null without one.